HFMConnectionBase obtains its logger directly from log4net's LogManager, unlike what is wanted: logger creation going through the project's shared logging helper in Common. Routing it through one place keeps logging setup consistent and easier to change in future.

Right now HFMConnectionBase creates its static Log field by calling log4net.LogManager.GetLogger with typeof(HFMConnectionBase). That ties this class directly to log4net's entry point. The project's Common.Helpers namespace has a LogHelper with a parameterless GetLogger, and using it keeps the field's log4net.ILog type and every existing Log call unchanged. All I need is the Common.Helpers using and a swap of the initializer.

I'm keeping the field static and protected, so subclasses that log through it are unaffected. One thing to check is how LogHelper.GetLogger works out the logger name with no argument. If it uses the calling type, the logger should still come out as HFMConnectionBase, but I want to confirm in the helper that a static field initializer gives the expected name. Otherwise appender filters keyed on that name could stop matching. A test only needs to check that Log is not null and that its logger name stays the same as before.